The case list code in CaseListWrapper casts the result of Instantiate to GameObject even though it is already typed. This adds noise and probably triggers redundant-cast warnings. The wanted outcome is cleaner code with the same behaviour when spawning case items.

When CaseListWrapper builds each list item, it clones caseTemplate.gameObject through Instantiate, passing the template's localPosition and Quaternion.identity. It then casts the returned object to GameObject. Unity's generic Instantiate overload returns the same type it is handed, so passing a GameObject already gives back a GameObject. The cast is probably a leftover from when only the non-generic, Object-returning overload was used. I want to drop the cast and let type inference pick the generic overload. I prefer that to keeping the cast or writing Instantiate<GameObject> explicitly, because it is the least noisy form.

Nothing else in the loop changes. The computed position vector, the "Case" name padded to three digits, and the SetParent call onto rect stay as they are. Other files get similar cleanup separately, so I only need to check that this one still compiles and behaves the same. A test or quick play check should confirm that the spawned objects are GameObjects with the expected names and parent.